The seat-change flow that moves reserved seats from one coach schedule to another has several problems. When a customer moves several seats at once, each updated reservation does not get the release time that was worked out for its own seat. A missing original or new schedule is not reported properly: the request goes on and fails later instead of returning the "Original Schedule data not found." or "New Schedule data not found." messages. The data context is also never disposed. Every moved seat should keep its correct release time, missing schedules should return their error codes, and the context should be cleaned up.

Right now the handler builds an `EBKDBDataContext` with a plain `new` and never disposes it. So each call leaves the context and its connection for the garbage collector to clean up. On an endpoint that is called often, that probably shows up as connection-pool pressure. The method has many early `return response;` exits for the different validation failures. I want one `using` block that covers the whole body, from the point where the context is created to the final return. That way every exit path disposes it, and I don't need a cleanup call before each return.

The schedule checks are wrong. `usp_Select_Coach_Schedules_CoachScheduleID2` returns an `ISingleResult`. The code tests that result object against null, but a stored-procedure call returns an empty sequence, not null, when no row matches. So the -5 and -6 branches probably never fire. Later `FirstOrDefault()` gives null, and the first dereference, `oriCoachSchedule.Departure_Date`, throws. I'll call `FirstOrDefault()` right after each query and null-check the row itself. That also puts the row variables next to their checks, so the later separate declarations go away.

The release-date bug is more subtle. Inside the transaction, the first loop over `details.SelectedNewSeatData` sets `datetimeBlockRelease` and, for company 304, maybe `dtNewReleaseDate` for each seat. These are single strings declared outside the loop. The later loop that calls `bkg_Update_Reserve_List_Reserve_ID4` reads those same variables, so every reservation gets whatever the last seat of the first loop left behind. On top of that, `dtNewReleaseDate` is never reset between iterations. A value set for one seat therefore carries over to the next seat, even when that seat's branch doesn't assign one.

I could merge the two loops so each update happens right after its date is computed. But the block-seat and train logic between them, and the transaction flow, make that restructure risky. I'll keep the loops and record the per-seat values in two parallel lists, `lstBlockRelease` and `lstNewReleaseDate`. Both get filled in the first loop in the same order as `SelectedNewSeatData`, and the update loop reads them with its existing `index`. I'll also reset `dtNewReleaseDate` to an empty string at the start of each iteration so no stale value survives. The three-way fallback stays as it is: the new release date, else the block release, else 1 January 1900.

Edge cases. The index in the update loop must match the position used when the lists were filled. That loop already uses `index` to read `SelectedNewSeatData[index]`, so the lists line up with it as long as both loops go through the seats in the same order. This needs checking where `index` is incremented in the second loop. If the first loop exits early through an error break, the lists can be shorter than the seat list. The second loop probably doesn't run after a failure, but I should confirm that. Wrapping the body in `using` also means the closing brace has to come after the final `return response;` and before the outer `else`.

A test should move two or more seats whose original release dates differ, and check that each reservation gets its own date rather than the last seat's. For company 304, it should cover a case where one seat gets a new release date and the next one doesn't, to make sure nothing leaks across. It should also pass a nonexistent original schedule ID and expect status -5 with its message, then a nonexistent new schedule ID and expect -6, with no exception in either case.